The shared base library's old MELRADEX names are being retired in favour of SPI names: SPIBase, SPIProgramIds, SPIStdEnumLib, SPICommunicatorWCF, and so on. This file-status request contract still refers to MELRADEXBase for the requester program type, the default date bounds and the event severity. So it will not build against the renamed base and stays out of step with the rest of the JalmeDor contracts.

The request class types RequesterProgramType as MELRADEXBase.MELRADEXProgramIds and EventSeverity as MELRADEXBase.EventSeverity. It seeds _LowDate from MELRADEXBase.DBDateZero and _HighDate from MELRADEXBase.DBDateSafeMax. Those are the defaults that leave the range open when a caller never sets LowDate or HighDate. With the base renamed, each of these has to point at the SPIBase equivalent, SPIBase.SPIProgramIds and SPIBase.EventSeverity. The date defaults have to come from SPIBase.DBDateZero and SPIBase.DBDateSafeMax. A sibling contract is doing the same rename on PublisherType and LastChangeDate. I'm keeping this strictly a rename. Aliasing the old names or adding a shim would only keep two vocabularies alive.

The DataMember orders (9, 33, 42) and the property names stay as they are. So the wire contract should be unchanged, provided the enum members and their underlying values match across the rename. That probably holds, but it still needs a look. The HighDate setter's SpecifyKind-to-Unspecified logic stays as it is. Any using directive in this file that names a MELRADEX namespace will also need switching, and the same goes for other files that still reference MELRADEXBase. A test should round-trip a default-constructed request through the DataContract serializer. It should check that LowDate and HighDate come back as SPIBase.DBDateZero and SPIBase.DBDateSafeMax, and that RequesterProgramType and EventSeverity values survive unchanged.